Two compiler-generated closure classes nested in DefaultApi cannot be used from managed code. The closure class for display class 34 exposes a requestParams property, but the field handle it reads is never declared or resolved, and the class is never bound to its native type. Neither that class nor the one for display class 37 can wrap an existing native instance, so native delegates that capture these closures cannot be surfaced as managed objects. Both should be wrappable from a native pointer, and requestParams should read and write the real native field.

Right now the requestParams property on DefaultApi.__c__DisplayClass34_0 computes its address from the NativeFieldInfoPtr_requestParams offset and uses the write barrier to store the value. Nothing in the class declares or fills that handle, though. There is also no static constructor, so Il2CppClassPointerStore for this type is never given a class pointer and the runtime never initialises it. __c__DisplayClass37_0 is in better shape: its static constructor already resolves its constructor, its b__0 callback and a static helper by metadata token. What it lacks, like class 34, is a constructor that takes an nint pointer and passes it to the base. The object pool and other interop code probably build wrappers through that constructor, so without it a native instance of either closure can't be turned into a managed object.

For class 34 I want a private static readonly nint for the field handle and a static constructor that does the same three steps the other nested types do. First it sets Il2CppClassPointerStore for __c__DisplayClass34_0 by looking up the nested type "<>c__DisplayClass34_0" under DefaultApi's class pointer. Then it calls il2cpp_runtime_class_init on that pointer. Last, it resolves "requestParams" with GetIl2CppField. The order matters because the field lookup needs the class pointer already in place. Both classes also get a public constructor that takes an nint pointer and does nothing but chain to base(pointer), so wrapping never runs native construction a second time.

I could resolve the field by metadata token, since class 37 resolves its methods that way. The surrounding state machines, _GetHeartsAsyncWithLink_d__51 and _PostArtworksAsync_d__61, look up their fields by name, though, and I have no field token here. A name lookup is the consistent choice, and it is the one that works without guessing numbers. The nested-type name has to match the runtime name exactly, angle brackets included. If either lookup returns zero, the property would compute a bogus address, so that is worth checking.

I'm only adding the pointer constructor to class 37. Its existing static constructor stays as it is, and I'm not going to assume anything about its class-pointer setup beyond what it already does. Other nested types in this partial class may have the same gaps, and the sibling files are getting similar static constructors and handles. The rest of DefaultApi's nested types probably still need a look.

A test should create a native instance of the class 34 closure, or get one from a call that captures it, and wrap it through the pointer constructor. Writing requestParams and reading it back should give the same object, and a null value should read back as null. The test should also check that the class pointer stored for __c__DisplayClass34_0 is non-zero once the type is touched, and that wrapping a class 37 instance from a pointer neither throws nor runs the native constructor again.